When a unit is rebuilt during spike sorting and its best cluster ends up with no spikes, sorting fails instead of carrying on. Such a unit should be dropped as rejected so the remaining units finish processing normally. Today one degenerate unit breaks the whole pass.

ConstructTemporaryUnit calls sti.GetSpikeUnit and then at once sets u.SourceSignal. It assumes a unit always comes back. Both callers, the loop that saves tags before replacing the unit and the ROI loop that feeds u into UnitLocator.ExtractInformation, make the same assumption. Over in the cluster analysis port, GetSpikeUnit is being changed to return null when no spike carries the best cluster's ClusterID, since ComputeUnitScores has nothing to score then. So null has to travel up this path. Otherwise the SourceSignal assignment, or the later uses of u, would throw.

I'll have ConstructTemporaryUnit return null straight away when GetSpikeUnit does. In both loops, a null result sets unit.Rejected = true and moves on with continue. That matches how these loops already skip units, and it leaves the unit's tags and location untouched rather than swapping in something half-built. Any other callers of ConstructTemporaryUnit or GetSpikeUnit still need checking for null. A test should feed in a unit whose best cluster is empty and check that it ends up Rejected while the other units are still processed.